Two package-import tests each build their own sample picture before asking the shared helper to assemble a project package. The same two lines, a path under the test home and a small JPEG saved there, are copied into each test. That duplication is easy to let drift. The helper should produce a complete package by itself, so tests only ask for one.

Today the Package helper takes a picture path. It reads that file's bytes and base64-encodes them into the master_image field, then appends the hotspot and index pairs and returns the zip path. Both callers do the same setup before calling it. The first goes on to save the project as "zzz". The second expects an IndexOutOfRangeException when the name is "Other". That setup combines TestApp.Home with "packed.jpg" and saves a 60 by 40 Bitmap as JPEG. Neither test varies the picture, so the parameter carries no information. It only forces each caller to repeat fixture code.

I'll make Package parameterless and move the picture creation into its start. It keeps the same file name, dimensions and format, so the package contents stay the same. I'll also add a short summary comment saying what the package holds. I considered keeping the parameter with a default, but nothing supplies a different image, so dropping it is simpler. Both call sites then reduce to calling Package(). The picture is still written under TestApp.Home on every call, as before, and both tests are unchanged in what they assert. Any other callers of Package with an argument would need updating, so I should grep for them. The existing two tests pin down the behaviour, and no new test is needed.